Three of our OCI P/Invoke declarations have signatures that don't match what the native functions do. Because of this, callers cannot get any data back through them. oermsg writes an error message into a caller-supplied buffer, but the text never reaches the managed side. OCIObjectGetProperty returns the property value through an output pointer, but the declaration passes a single byte. OCIDirPathColArrayEntryGet reports the column length through an output parameter, but the length comes back unchanged. These signatures need to match the native calling shapes so the values that Oracle writes back are actually received.

Today oermsg takes a string for buf. The marshaller copies a string into a temporary native buffer, and whatever oermsg writes there is thrown away, so the error text is lost. Writing into it is also risky, because the buffer is sized to the input string. The fix is a StringBuilder, which the marshaller treats as an in/out character buffer. Callers will need to give it enough capacity before the call. That requirement is the main edge case: an undersized builder risks overflow because oermsg has no bufsiz argument. oerhms takes an IntPtr plus an explicit size, which is the other shape the code suggests. I keep oermsg on a managed buffer, which fits the other declarations of oermsg in the project. Those sibling declarations, one with [MarshalAs(LPStr)] and the ErrorMessageDelegate/_oermsg delegates, move to StringBuilder in step.

OCIObjectGetProperty declares prop as a byte, but the native function expects a pointer to storage it fills. The current declaration passes a small integer where an address belongs, so the value cannot come back and the call may write through a bogus address. I change it to IntPtr so the caller supplies a buffer. A typed ref overload won't work because the property's type depends on propertyId. The size parameter is already IntPtr. Both delegate types, _OCIObjectGetProperty and ObjectGetProperty, plus the other DllImport declaration need the same IntPtr change, or binding through them breaks.

OCIDirPathColArrayEntryGet already passes cvalpp by ref, but clenp is a plain uint, so the returned length is discarded. Making it ref uint matches the native pointer-to-length. Any delegate mirrors of this function probably need updating too; that still needs a look. Callers of all three will fail to compile until they are adjusted, which is useful for finding them. Tests should check that oermsg fills a pre-sized StringBuilder with non-empty text for a known code. They should also check that a column array entry set with a known length reads back through the entry getter with the same length and pointer.